The tests' notion of the player's active body can disagree with the body the host uses when touching objects. A Player-tagged object with a disabled solid collider, or with no collider, can make the test helper return the wrong body or throw. Both should always agree.

Today `GameTest.Body` runs `Array.Find` over the Player-tagged objects and takes the first whose collider is not a trigger. `Host.Touch` picks its body with a stricter rule: the collider must be non-null, enabled and not a trigger. So a disabled solid collider can satisfy the test helper while `Touch` skips it, and a Player object without a collider makes the helper's predicate throw. Assertions on `Body` could then inspect a different rigidbody from the one `Touch` sends its message with.

Copying the stricter predicate into the test would leave two copies to drift apart again. I would rather pull the selection out of `Touch` into a public static method on `Host`, have `Touch` call it, and have `Body` return that collider's `rigidbody`. If no body qualifies, `Body` still fails with a null dereference, as it does now when nothing matches, while `Touch` keeps printing its "no player body here" message. A test should set up one Player object whose solid collider is disabled and another whose collider is enabled and solid, then check that `Body` returns the enabled one's rigidbody, matching the body `Touch` uses.